When a download fails partway through, the half-written file stays at the destination path. The caller can then treat that truncated temp file as a complete download and move it into place. A failed copy should leave no file behind, so a corrupt partial download is never kept or promoted.

Right now DownloadFileAsync opens a FileStream at destinationPath with FileMode.Create and awaits contentStream.CopyToAsync into it. If the copy throws midway, the using block only closes the stream, and the partial file stays on disk. The caller downloads to tempFilePath and then calls File.Move to localFilePath. DownloadFileAsync reportedly swallows errors, so the caller cannot tell success from failure, and a truncated .tmp can be moved into place as if it were complete. I'll wrap the copy in a try/catch. In the catch, I dispose the file stream first, because Windows won't delete a file that still has an open handle. Then I delete destinationPath and rethrow, so the existing error handling above still runs. The using block disposing the stream a second time is harmless.

Once this is in, the only bad outcome the caller's File.Move can meet is a missing .tmp. That throws, and the outer catch logs it, so I'll reword the caller's comment to drop the "partial" case. One edge case: if File.Delete itself throws, that exception replaces the original one. I accept that. A test should force CopyToAsync to fail partway and check that no file exists at destinationPath afterward.